The routines that pull a work-area template out of the database into a temp file, and push the edited file back, still use the old style. They build their WHERE clauses by joining values into the SQL text and read whole rows of t_0010 and t_0011. They move the binary through ADODB streams, and the write-back opens an updatable dynamic cursor. The rest of the project now uses parameterized commands for this kind of access. These two routines should work the same way, read only the columns they need, and keep their current return values and file naming.

At present E900GetTmp builds a key string by concatenating frm.intTool + 20, frm.lngUID and frm.lngMID into the SQL text. It opens t_0010 and t_0011 through ADODB_Processing.Recordset with SQL_SELECT_FROM, which probably selects every column. The two opens are nested in try/finally blocks so each recordset gets closed. It then copies ima010 into a binary ADODB.Stream and saves that stream to E900Pth(strFile). E900TmpUpd works the other way round. It opens t_0011 with adOpenDynamic and adLockOptimistic, loads the file into a stream, assigns the bytes to ima010, and calls o.Update, with CancelUpdate when that fails. That means a full row fetch and a locking cursor just to overwrite one blob.

The newer code elsewhere in the project, such as the calendar form, the T000B template menu and F100DayCou, already uses ADODB_Processing.Command. It sets CommandText with ? placeholders and passes the values as an Object array to Execute. I want these routines to match that. The values go in as parameters, the SELECT names only vch010 and ima010, and the write-back becomes a single UPDATE t_0011 SET ima010 = ? with the same three key conditions.

The two SELECTs in E900GetTmp differ only in the column and the table. I'll put the shared key clause into a small private helper. It takes the "column FROM table" text and the recordset, runs the parameterized SELECT, and logs cmd.Exception on failure. That flattens the nested try blocks into two guarded lines. A single Finally can then close whichever recordsets are not Nothing. rs(1) is still Nothing when the first select fails or comes back empty, so the null check matters. Whether Execute leaves the recordset Nothing on failure still needs a look in ADODB_Processing.Command. I could keep the Recordset class and only change the SQL text, but that keeps the updatable cursor for the write-back, so I won't. I'll also drop the streams. File.WriteAllBytes and File.ReadAllBytes do the same job without a COM object, and the byte array goes straight in as the parameter.

There are a few edge cases. An empty result leaves both BOF and EOF true, so checking EOF alone is enough. If ima010 is DBNull, WriteAllBytes throws; the Catch logs it and returns False, which is how a failure ends up today. frm is late-bound, so frm.intTool + 20 is computed at run time as before. I need to check that Command binds a Byte() parameter as a long binary type and not as something that truncates it. There is also one difference in behaviour. The old update returned False when no row matched the key. The UPDATE now returns whatever Execute reports, so I should check whether Execute tells me about zero affected rows. The log codes get renumbered, since the old 2 and 3 codes no longer match distinct branches.

Nothing outside this module should need to change. Callers see the same Boolean results, and frm.strFile keeps the form ValidFileName(vch010)-lngUID-lngMID.xls. E900TmpUpd still picks the file of the sheet-0 tab page for the same lngMID, and it still returns False when that file does not exist.

A test should write a known byte file back with E900TmpUpd, read it out again with E900GetTmp, and check that the bytes are identical and that the file name is right. It should also cover a missing t_0010 or t_0011 row. In that case E900GetTmp returns False, leaves no file, and closes any recordset it opened. It should also pin down what E900TmpUpd returns when no row matches the key.